Several places build an invisible touch-activated trigger by hand: FelixAtSupport's triggers, the Carla/Buggs locker trigger, the hallway guard boxes, and the doors in DayKit. Each repeats the same set-up steps, which makes it easy to get one wrong. They should share a single way of making such a trigger.

Right now FelixAtSupport's Trigger calls DayKit.Obj with no sprite. It sets activateOnTouch and dontLoadXML, marks the BoxCollider2D as a trigger and then disables it, and wires triggeredEvent to call Felix.Interact(node). MagnetLab's locker, HallwayStaff.Guard and DayKit.Door repeat the same flag, trigger and listener sequence almost line for line. Only the disabling differs: Trigger and the locker disable the collider, Guard hands it back to the caller, and Door leaves it on. I'll put the shared part into one DayKit helper that takes a name, position, size and action and returns the ObjectInteractable. Each caller then does its own extra step on the result. A flag for the disabled state would have covered only two callers.

The collider must still end up disabled here, so that whatever enables it later by name still works. The node must still be captured in the closure for each trigger. A test should check that the created object has activateOnTouch and dontLoadXML set, that its collider is a trigger and starts disabled, and that touching it calls Interact with the right node.